Screens built on the base navigator cannot add their own commands in the usual places. FormNavegadorDespesaReceita's batch entry and the item navigators' batch edit need a bar button and a matching right-click row-menu entry at chosen positions. Each screen should get this without wiring the bar and menu by hand.

The base navigator owns barManager1, bar1 and the rows' context menu menuPadrao, and derived screens have no shared way to put a command into both. FormNavegadorDespesaReceita's batch entry and the item navigators' batch edit each need a bar button and a menu item side by side. Without a common entry point, every subclass would repeat the same registration and insertion code, and the copies would drift apart. I'll add a protected method that takes a bar position and BarItem plus a menu position and DXMenuItem. It registers the item with barManager1, inserts the link into bar1, and inserts the menu entry into menuPadrao. This needs a using for DevExpress.Utils.Menu.

For edge cases, I clamp both positions with Math.Min against the current counts, so a too-large index appends instead of throwing. A negative index is not guarded, so callers must pass zero or more. menuPadrao may be null on some screens, so I use a null-conditional: the bar button is still added even when no menu exists. Callers wire Click themselves. A test should check placement at a given index, appending when the index is past the end, and the case with no menu.